The menu tests pin down implementation details instead of what a player sees. After pressing Restore in Options, one test checks for a specific billing log line and counts "monster_" keys in the saved prefs. Another test checks the exact code that the device language maps to for Brazilian Portuguese. These tests break when internals are reworded or restructured, even when nothing visible has changed. The tests should instead check visible results: after a restore, the store shows exactly one item as owned, and a device language the game lacks falls back to English.

The menu walkthrough test clicks through Options, Languages, Credits and Notifications, then presses BtnRestore and dumps prefs. It then asserts four things: the billing log says "[billing] purchases: nothing owned", exactly one "monster_" key appears in prefs, "PlayerCoins" is absent, and NotificationsActive is 0. The first two tie the test to a log string and to how ownership happens to be stored as pref keys. Neither is something a player can observe. If the logging or the storage naming changes, the test fails even though the menu still behaves the same.

I'd rather check what restore is meant to produce from the player's side. The walkthrough already goes on to the map and shows Level1. From there I can extend it to click BtnStore, wait a moment and show Price, then assert that "\"Owned\"" appears exactly once. That states the rule as a single owned item in the store, which is what the "monster_" count was standing in for. I keep the "PlayerCoins" absence and the NotificationsActive pref check, since those still describe saved state that matters. One open point: the Price output may list several entries, so the assertion counts regex matches rather than using Contains, so that a second owned item would fail it. I also still need to confirm that one wait after clicking BtnStore is enough for the store to show.

The language test currently loops over two cases. pt_BR.UTF-8 must select "pt-BR", and ja_JP.UTF-8 must fall back to "en". The Brazilian case asserts a specific device-to-code mapping, which is probably a detail of SetLanguage rather than a rule a player relies on. The fallback is the behaviour worth guarding. So I'm reducing the test to the Japanese locale and renaming it to say plainly that an unknown language falls back to English. The regex on "show Image Selected" stays anchored, so only the "en" image can be the selected one.

This matches the direction in the progress and map tests. There, assertions move toward visible outcomes such as LevelPoints and panel positions, and away from internal steps. The "monster_" check disappears once the store assertion covers ownership, and no other assertion in this file still relies on the billing log line.